The salary-sheet publishing options page only offers reports of the kinds Lohnblatt and Zeugnis. The salary-sheet publish screen now works with the per-person salary sheet reports in both versions. The options page should list the same report kinds, so that a default report picked there is one that publishing actually uses.

In this options form, `_allowedReports` limits which reports `_reportDao` returns for `_reportList`, and that list feeds the choice stored in `_reportKey`. Right now the filter names `ReportDataType.Lohnblatt` and `ReportDataType.Zeugnis`. The SalarySheet publish controller is switching to `LohnblattPerson` and `LohnblattPersonV2`, and its mail-template lookup moves to `LohnblattPerson`. If the options page keeps the old kinds, it shows reports that the publish screen no longer accepts, and it hides the ones the publish screen does accept.

I'll set the filter to the same two values the publish controller uses. I won't add anything broader, because a mismatch between the two lists is exactly what causes the problem. Keys saved earlier under the old kinds probably no longer match any listed report. How the form handles a `_reportKey` it cannot find still needs a look. A test should check that only reports of the two person salary sheet kinds appear in the list.